The home page and the calendar get no ribbon context tab of their own. Activating either view should show its matching context tab ("Home Page" or "Calendar"), as stored item types already do. Without it, the ribbon offers nothing that fits the current view.

Today the client views that are not stored objects use negative type numbers: TaskList is -3, Calendar is -2 and HomePage is -1. The ribbon's context tabs take no number other than one above 0. So when main-window activation passes the view's type to RibbonBar_Tabs_SetContextTab, these views probably fall through and no context tab is chosen. I would rather move the three constants to positive values (HomePage 27, Calendar 28, TaskList 29) than teach the ribbon about negatives. Those values sit apart from every stored type, so nothing else treating them as plain type ids needs special cases.

The risk is collision and stale assumptions. I still need to check that no stored type, and no item type a user creates later, can land on 27 to 29. I also need to find any code that tells client views apart by a sign check, and any saved setting that stores the old negative values. A test should call RibbonBar_Tabs_SetContextTab with Calendar and then with HomePage, and assert that the current context tab's key is "Calendar" and then "Home Page".